When no client is selected on the invoice info control, filtering the payment methods fails and an error box appears. With no client, the list should quietly be treated as if central disbursing is not allowed, with no error shown.

FilterPaymentMethods runs only when the management company allows central disbursing. It adds or removes the Central Disbursement entry in _PaymentTypes based on the selected client. It calls GetSelectedClient and reads client.MainModule straight away. When nothing is selected, that is probably a null, so the dereference throws. The catch block then shows an error box. The doc comment even describes this as the current behaviour. That makes a harmless state, such as an empty selection early in the form's life, look like a failure to the user.

The smallest fix is to fold a null check into the condition that already forces enableCD to false for ProviderInvoice clients. A missing client then takes the same path, and the Central Disbursement entry is removed. An early return would be wrong: it would skip that removal and leave a stale entry from a previously selected client. I also need to update the summary comment. A test should cover three cases. With no client, no error appears and Central Disbursement is absent. A ProviderInvoice client still gets no Central Disbursement. An eligible client still gets the entry.